Reading a menu from the scale with RDMenu requires passing a bare menu number, and the number chosen decides the struct layout of the reply. Nothing in the entities names these numbers, so callers hard-code integers and can easily ask for the wrong menu. There is also a gap at 23. We want a named set of menu codes.

Today the entity class holds named enums for other protocol values, such as the group ending in TID_Editable and the TID_GEO codes, but nothing for the RDMenu menu numbers. Callers probably pass literal integers, and each one silently selects how the reply is parsed. I want a public enum beside the others, in the same style, so the code reads as the scale's menus: setup, readout, weighing, counting, check, percent, dynamic, units, GMP, the RS232/option RS232/USB/RS485/Ethernet/WiFi volume and print menus, analog output, SD card and print.

I'm using an enum instead of loose constants because the file already models protocol codes that way. I start at 1 and let the values count up, but 23 is not used. So TID_ANALOG_OUTPUT stays at 22, and I set TID_SDCARD to 24 explicitly so that TID_PRINT comes out at 25. I'll note the gap in the summary so nobody "fixes" it. A test should pin the numeric values at the edges: setup 1, analog output 22, SD card 24 and print 25. The new option-port codes in MenuFilter will probably be used with this enum to decide which option menus to request. The callers still need a look to replace their literals.